The civilization dialog helpers are hard to read. They hold their localized strings in locals named dicMappedString, dicMappedString2 and dicMappedString3. In the confirm dialogs, the third of these is passed as the negative button label and the second as the positive one. A reader has to trace each key lookup to learn which is the message format, which is the OK or Yes label, and which is the No label. The same holds for the bare `component` and `text` locals. I want these helpers to name their values by role so that misuse is easy to spot. Behaviour must not change.

Today each dialog helper in CivilizationUIHelper fetches localized strings with DMUtility.GetDicMappedString. It stores them in generically numbered locals and passes them positionally to UICommonDialog.Show. ShowSelectConfirmDialog and ShowChangeConfirmDialog read a format string, apply string.Format with the civilization name, and then fetch two button labels. The Show call takes them in the order negative label, then positive label. So dicMappedString3 comes before dicMappedString2 in the arguments. That reversal is correct, because the NO key goes with ButtonStyle.Negative and the OK or YES key with ButtonStyle.Positive. But nothing in the names says so. Someone tidying the call could "fix" the order and swap the buttons.

The root of the problem is naming only. The values mean different things: a format template, a formatted message, an affirmative label and a negative label. Yet they all share one name. I will give each a role name. A string that still holds placeholders becomes format. The finished text, or a string used directly as the body, becomes message. Button labels become okLabel, yesLabel or noLabel, following the key suffix. In ShowChangeCostDialog the fetched CivilizationChangeDialog becomes dialog. After that, Show(message, Negative, noLabel, Positive, okLabel, …) can be checked at a glance.

I also considered a bigger change. The two confirm dialogs have nearly the same body, and so do the two error dialogs without arguments, so a shared private helper taking the key names would cut the duplication. I am not doing that here. It would change the call structure and widen what reviewers must verify. The goal is readability without any risk of behaviour change. Renaming locals cannot change the compiled behaviour as long as every use is updated and the argument positions stay the same.

A few details need care. In ShowEvolveConditionsErrorDialog, the first string is a format with {0} for the civilization name and {1} for IncreaseAgeLevel. It must be called format, not message, and the string.Format call stays inline. ShowMaxAgeErrorDialog and ShowInEvolutionErrorDialog pass their first string straight through as the body, so message fits there. The Show overloads keep their trailing arguments exactly as they are: true, null, null, false for the two-button form, and null, true, null for the single-button form. The lambda in ShowChangeCostDialog still captures civilization and callback in the same way.

The same pattern appears in nearby civilization code, and I am changing it there in the same pass. In CivilizationUnlockEffect, text and text2 become iconName and backgroundName, and the explanation string becomes explanationFormat. The CivilizationDetail local there becomes detail. The CivilizationListCell local in CivilizationSelectScreen becomes cell, and the UIPanel local in CivilizationUnlockEffectSpawner becomes panel. These edits are local and do not touch any signature, so no callers need changes.

There is no logic to test as new behaviour. What matters is that nothing moves. A check should confirm that each confirm dialog still shows the NO label on the negative button and the OK or YES label on the positive button. It should also confirm that the callback still gets the same button index and that the evolve-conditions message still fills both placeholders. A compile is the main gate. A quick manual look at each dialog in the civilization screens covers the rest.